In the challenge enemy lineup setup, the local that records whether a player's configured level is within their rarity cap is called `bestLevel`. The name misleads anyone reading the level-clamping logic. The local should be named to match what it checks, with behaviour unchanged.

In ChallengeEnemyLineup, for each positioned player I clone the PlayerInfo and get maxLevel from levelLookUp.GetLevelForRarity using the card rarity. The boolean then checks posPlayer.Level <= maxLevel. When that is true, the configured level is kept. Otherwise the level becomes maxLevel when maxLevel is above zero, and 0 when it is not. The name bestLevel suggests this is a level value or some "optimal" choice, but it is only a within-cap test. A reader could easily misread the ternary because of it. I'm renaming it to withinCap so the condition reads plainly next to the existing clamping comment.

This is a pure rename. The comparison, the fallback to maxLevel or 0, and the later currentPosType and InitValues calls all stay as they are. The variable is local, so nothing else in this spot depends on its name. No new test is needed. Any existing coverage of level clamping, such as a level above the cap being reduced to the cap, should still pass unchanged.